When an exchange code contains an apostrophe, the generated filter string for the final client-trade query breaks, so the report fails. Separately, the error handler that pulls a line number from the stack trace can itself throw, which hides the original error. Both paths should work reliably.

When tnEntireexchange is 0, fcBillfinalclttrade is assembled by concatenating tcExchangecode into a string built from StringLookup pieces. The only rewrite applied to the code is one lookup-string replacement. A single quote in the exchange code probably ends a quoted literal early and corrupts the filter. I want to double every apostrophe first, using Replace("'", "''"), and then apply the existing replacement unchanged. That leaves codes without quotes producing exactly the same text as now. I still need to check whether other places in the project build similar filters from tcExchangecode.

In the catch block, lnLine is currently set by calling Convert.ToInt32 on everything in the stack trace after the marker plus 6 characters. That remainder usually includes more text or further frames, so the conversion throws inside the error handler. I'll take only the leading digits with the regex ^\d+ and hand them to int.TryParse. If no digits follow, lnLine is set to 0 and the handler goes on to build gcErrormessage. Tests should cover an exchange code containing an apostrophe, and a stack trace where trailing text follows the line number.